When someone logs into Facebook as one user and then, in the same session, logs in as another, purchase records are still synced to the first user's business data. They should go to the account that is signed in now, and the first user's data should stay clean.

BusinessDataSyncManager.DoSync builds DataPath from FireBaseData.FBUserID only when DataPath is still null. After the first sync it keeps pointing at the first user's "AndroidSyncData/{id}_Business" node. So if a second Facebook account logs in mid-session, any purchase record synced afterwards lands under the old user. I could reset DataPath on login. Rebuilding it on every DoSync is simpler, because the path string is cheap and FBUserID is the source of truth. That also covers any other path that changes the user ID. In DataSyncManager, the "no sync data" and error callbacks of the Facebook login download also need to return early when isFbLoginWaitTimeOut is set. Otherwise a late reply calls EndWait and UploadLocal after the wait has already given up, and that can push local data again for the wrong moment.

The test should do the following. Sign in as user 1001, claim the login gift, switch to 1002 through the settings panel, and record a purchase through ShopData.PurchaserSucceed. After a wait, it should assert that the product id appears under 1002_Business and does not appear under 1001_Business.